The mechanical component detail editor in the Components presentation layer no longer builds cleanly. Its warning text reads the entity view model's validation error in a way that no longer resolves, and it carries an unused localization alias. It should compile warning-free, with the warning shown to users unchanged.

When the editor refreshes its warning, it collects this.EntityViewModel.Error into an array, drops blank or whitespace entries, joins the rest with Environment.NewLine, and passes the result to SetWarning. Reading Error as a plain member no longer compiles, probably because the entity view model's type now exposes Error only through System.ComponentModel.IDataErrorInfo, or because the member name is ambiguous. I cast the view model to IDataErrorInfo at the call site instead of adding a public Error member to the shared view model type, which would change that type for every consumer. A sibling view model builds its errors array the same way and needs the same cast. The existing blank-string filter stays as it is.

The MechanicalComponentsStrings alias is unused, so I drop it. The same cleanup is probably needed across the project: other stale usings, mass-edit getters that need explicit nullable casts, and permission checks that move to ComponentsActions. A test should check two things. A non-empty validation error must reach SetWarning. A blank error must give an empty warning with no stray newlines.